A scheduled item that repeats without an end date does not survive a save and reload cleanly. Its "no end of repetition" setting gets written as a real date, or read back as one. Unset must stay unset through the round trip, so repeating recordings and reminders keep running instead of stopping at some bogus date.

Right now, when an item is read from the engine, m_UtcEndPeriodDateTime is always passed through Module1.GetLocalTimeFromEngineFormat, even when the stored value is 0. That yields the engine's day-zero date shifted into local time, not DateTime.MinValue. In the other direction, ToEngineFormat calls ToUniversalTime().ToOADate() on DateTime.MinValue. Depending on the machine's time zone, that conversion probably doesn't give exactly 0. So "no end" doesn't map cleanly either way. My fix is to treat DateTime.MinValue and engine value 0 as the same sentinel and to special-case it in both ToEngineFormat and the read path. I'm choosing this over changing the field to a nullable type, which would ripple into every caller and editor.

The tricky case is an end date whose engine value really is 0. That is the engine's day zero, far enough in the past that no real schedule uses it, so I accept it as the sentinel. I still need to check that the editors, probably through IsPeriodicityEndTime, treat MinValue as "no end". A test should round-trip MinValue to 0 and back to MinValue under a non-UTC time zone. It should also check that an ordinary end date is unaffected.